Requests sent through the Android handler break when the URL contains percent-encoded characters such as an encoded space, slash, or ampersand in a query value. The encoding is lost before the request goes out, so the server gets a different URL. Separately, response headers that occur more than once, such as several Set-Cookie lines, show up in the response with only one value. Both should reach callers exactly as sent.

In SendAsync I currently build the Java URL from request.RequestUri.GetComponents(UriComponents.AbsoluteUri, UriFormat.Unescaped). That unescapes everything, so a query value like a%26b turns into a&b, and an encoded space becomes a literal space. Java.Net.URL then sees a different URL, or one it may not parse. Using RequestUri.AbsoluteUri keeps the escaped form that .NET has already normalized, which is what the Java side wants. I would rather not unescape and then re-escape on the Java side, because that cannot tell an intended %2F apart from a real path slash.

For response headers, the loop over respHeaders.Names() calls Get(k), which probably returns only one value for a repeated name. Switching to Values(k) hands TryAddWithoutValidation the whole list, and that overload takes an IEnumerable. I still need to check that the Java list converts to an enumerable of strings at that call. Tests should pin down that an encoded ampersand in a query arrives intact, and that two Set-Cookie headers both appear on the response.